When a control box's server restarts and no longer knows the box's guid, commands sent to the stale box wrapper are silently dropped and return null. Callers can't tell that the command failed. Such commands should fail with the original remoting or socket error, including calls like PowerCyclePoll.

Today RmtCall tries the remote method and swallows a SocketException or RemotingException. It then tries to reconnect and rethrows the reconnect error if that fails. When the server simply no longer knows the guid, it returns null. Setters like KvmAddress therefore look successful while doing nothing. Getters that cast the result, such as PowerCyclePoll, only fail by accident, when the null cast throws. I'd rather not invent a new exception type. The simplest honest signal is the first exception the call hit, so I capture it in each catch and throw it at the end. Callers keep seeing the same kinds of exception they already handle, and the PowerCyclePoll comment needs updating.

The existing test DropsTheCommandForABoxTheServerNoLongerKnows encodes the old behaviour, so I turn it into a failure test. It records the exception from setting KvmAddress and asserts it is a RemotingException or SocketException. It checks that KvmAddress still reads as empty, so a failed set leaves nothing cached. It also checks that PowerCyclePoll then throws the same exception type.